The web project does not compile. ApplicantController is declared as a full class in two separate files in the same namespace, and several controllers define the same action twice. I want a clean build without changing behaviour beyond dropping the duplicated members.

Right now this file declares `public class ApplicantController : Controller`, and another file declares a second non-partial class with the same name in `PELDAREN.Web.Controllers`. The compiler rejects that as a duplicate type. Both files also carry an `Index` action: here it takes `int? page`, loads the current user through `UserManagementDAL.GetCurrentUser` and returns `_MainDataList` for Ajax. The other one just returns `View()`. Even once the two halves merge, two `Index` GET actions would make MVC action selection ambiguous.

I'll mark both declarations `partial` so they form one class, and drop both `Index` overloads. The same cleanup is needed elsewhere: duplicate `EditUser`, `AddInternal`, `Approval`, `Revise` and `GetLicenseAMELDetailBySnAndId` in the other controllers. After that, I still need to check whether anything routes to Applicant/Index, and whether the other partial file declares its own `db` field or other members that now collide. A test should pin down that the build succeeds and that `GetDataJson` still answers.